On a ModelX instrument without Gama, the Remove command in the DRC environment list checks whether anything is selected wrongly. With nothing selected, it should simply be unavailable rather than fail or become enabled. "Methane DRC" must stay protected, and other selected items must stay removable.

CanRemoveAcqEnvItem first sets canRemoveItem from the base rule. In the _isModelX branch it then overwrites that value by reading AcqEnvItems[SelectedIndex].AcqEnvName and comparing it with "Methane DRC". Two things go wrong. The base result is thrown away, so on ModelX whatever the base rule forbids is ignored. And the indexing runs even when SelectedIndex does not point at an item, such as when nothing is selected, which probably throws or reads the wrong entry. The base rule probably already refuses when there is no selection, so the fix is to combine the two with a short-circuit AND. The name check then only runs once the base rule passes, which also guards the index.

The else branch is out of scope here. The doc comment needs updating to say that with nothing selected nothing can be removed. A test should set up ModelX without Gama with "Methane DRC" plus an added Oxygen DRC item. It should assert that Remove is unavailable with no selection and with Methane DRC selected, and available with Oxygen DRC selected.